In the trace window, the export command currently goes straight to a save-file dialog. It writes the CSV as soon as a file is picked. The user never sees a proper export window where they can review or change the target file before committing. We want the export command to open a dedicated export dialog over the trace window. In it the user picks or types the CSV path and then confirms the export, and the dialog closes once the file is written. Export should only be possible while the trace actually has samples and a file name has been given.

Today ShowExportDataCommand is a RelayCommand that runs ExportData directly. It can execute whenever some trace line has a non-empty DataSeriesToExport. ExportData opens a SaveFileDialog owned by _window and returns if the user cancels. Otherwise it builds the rows: a "Time" header plus each line's Expression, then one row per distinct sorted time. It writes them with File.WriteAllLines to the dialog's file name and sets AreAllDataExported. Choosing the file and writing it are fused into one step. That is why there is no intermediate export window where the file can be chosen, shown and confirmed.

I want to split that into three commands on the same view model. ShowExportDataCommand opens a modal export window. ChooseExportFileCommand runs the save dialog and only records the chosen path. ExportDataCommand performs the write. The window is a PopupWindows hosting an ExportTraceDataView whose DataContext is this TraceViewModel. Sharing the view model means the view can bind straight to ExportFileName and the two new commands without another class to keep in step with TraceLines. The popup is owned by _window, centered on it, sized to content and not resizable. It takes its title from LocalizationResources.TraceExportDatasTitle, so that resource entry and the XAML view have to exist. I'm adding the usings for the UI controls and DisplayModules resources namespaces.

The "has samples" check is now needed in two places. I'm pulling it into a private HasSamples method instead of duplicating the lambda. ShowExportDataCommand uses HasSamples as its can-execute. ExportDataCommand also requires a non-blank ExportFileName, checked with IsNullOrWhiteSpace, so typing spaces does not enable it. ExportFileName raises property-changed so the text box and the command state follow it. This probably relies on RelayCommand re-querying through CommandManager; I should confirm that it does.

I'm tracking the open popup in _exportWindow for two reasons. First, the save dialog should be owned by the popup rather than hidden behind it, so ChooseExportFile passes _exportWindow, falling back to _window. Second, ExportData can close the popup after writing. ShowDialog blocks, so I clear _exportWindow right after it returns, and a later export never touches a closed window. ExportData still guards the Close with a null check, since nothing prevents it from being invoked without the popup. The save dialog is seeded with the current ExportFileName, so reopening it starts from the last choice. Cancelling it leaves the name untouched. The field is not reset between openings of the export window. The previous path therefore stays filled in, which seems convenient.

Edge cases: a user may type a path by hand without using the dialog. In that case nothing forces a .csv extension, and File.WriteAllLines writes exactly what was typed. A write failure, such as a bad path or a locked file, would throw out of the command as it did before. I'm not adding handling in this change, but that is worth noting. The CSV layout and AreAllDataExported behaviour stay exactly as they are.

Tests should pin down several things. ShowExportDataCommand is disabled with no samples and enabled once a line has data. ExportDataCommand stays disabled until ExportFileName is non-blank. Executing it writes the header and rows to ExportFileName, sets AreAllDataExported to true, and closes the popup when one is open. Cancelling the chooser leaves ExportFileName unchanged.